In the character unlocker, two local variables have names that say nothing or mislead. The flag in `Refresh` is called `refreshed` even though it tracks whether every character requirement is met. The counter in `Unlock` is just `x`. Both should get names that say what they hold, so the unlock and achievement logic is easier to read and review. Behaviour must stay exactly the same.

Right now `Refresh` loops over the character's `CharacterRequirement` entries. It clears a boolean named `refreshed` whenever `RequirementMet` is false, then uses that boolean to show `unlockButton` and its negation to set the overlay `Button.interactable`. The name suggests a refresh happened, not that all requirements passed. Anyone reading the `!refreshed` line has to work out what it means. In `Unlock`, `x` counts units with `Tier > 0`, and the collect-all achievement is reported when it equals 5. I'm renaming these to `requirementsMet` and `unlockedCount`. This is part of a wider cleanup of vague locals like `x`, `flag` and `aux` in related classes. I'm leaving the logic untouched: the `== 5` check, the early-exit-free loop and the achievement call all keep their current behaviour. Restructuring them belongs in a separate change.

Since these are purely local renames, nothing outside this method depends on the names. The only thing to check is that the project still compiles. A test, if any, should confirm that the button visibility and interactability still follow whether all requirements are met. It should also confirm that the achievement still fires exactly at five unlocked characters.